When a player lacks currency, the "not enough" popups show the wrong currency. Running short of nuts gives the spanners title and text, and running short of spanners gives the nuts ones. Each popup should name the currency the player actually lacks, or players are misled about what to buy.

In IAPHelper, both InfoPopup and PurchasePopup pick their strings with a ternary on currencyType. The condition checks CurrencyType.Spanners but then returns "not_enough_nuts" and "get_more_nuts", so the mapping is inverted. PurchasePopup has this mismatch in both titleText and mainText, and InfoPopup has it in titleText. Swapping the string keys between branches would also fix it. I'd rather change the condition to test CurrencyType.Nuts, since the nuts branch then reads naturally. Any currency other than Nuts falls to the spanners text, as it does now for anything other than Spanners. Whether other CurrencyType values can reach these popups still needs a look.

The economy test that taps the garage tab's main button for the "Kombi" item should assert that the popup title equals Text.Get("not_enough_nuts") before it checks the existing "get_now_for" price text. That pins the mapping for the nuts case.